GetCheckedData misbehaves when excluded rows have no RowError. Every source row whose RowError is empty is then dropped, so valid unflagged rows vanish from the checked data. Excluded rows should still be dropped, and rows that were never excluded should be kept.

Right now GetCheckedData collects the RowError of every row in _excludeRows and drops each source row whose RowError appears in that list. If an excluded row has an empty RowError, the empty string goes into flags. Then every source row without an error matches and is filtered out, which is the opposite of what the caller wants. Matching by text also cannot single out excluded rows that carry no error text.

I'll keep the text matching, since the doc comment promises that rows sharing an error message go together. I'll ignore empty RowError values, though, and also drop any source row that is itself in _excludeRows by reference. That means the branch has to depend on _excludeRows.Any() rather than flags.Any(). Otherwise excluding only unflagged rows would fall through to returning the source table untouched. I'll update the doc comment to match. Two tests would pin this down. One excludes a row with an empty RowError and checks that only that row is removed while the other unflagged rows stay. The other checks that a non-empty error still removes every row that shares it.